When MQTT settings change and the user agrees to reconnect, a client that is already connected only gets disconnected. The same pass never reconnects it. The client should disconnect and then connect again in one pass, so that the new settings take effect right away.

Inside the inner reconnect loop, a connected client is disconnected first. If that disconnect does not return SUCCESS, "continue" jumps to the while condition so NewBusyWait.Done can see the failure. On success, though, the connect branch is an else-if on patriot.MQTT.State being DISCONNECTED, so it is skipped in that pass. Control then falls to the while condition. The old comment assumes a later pass re-reads State and connects, but whether another pass actually runs depends on how Done behaves, and that still needs a look. In practice, reconnecting a live client probably leaves it disconnected.

The fix is to turn the else-if into a plain if that runs after the disconnect block. State is read again right after a successful disconnect, and the client connects once it reports DISCONNECTED. A failed disconnect still hits "continue" first, so it never tries to connect. A client that starts disconnected behaves as before. Any state other than DISCONNECTED after the disconnect still does nothing. I also reword the comment to describe the fall-through. A test should cover a connected client going through disconnect and then connect in one pass, and a failed disconnect leading to no connect attempt.